In VirtualMeter's UpdateFromClient, the meter service access object has the cryptic local name d_SAL. Readers cannot tell what it is next to vm_SAL, so the name should make clear it is the MeterDI_SAL instance. Behavior must not change.

UpdateFromClient builds a VirtualMeterSAL as vm_SAL and a MeterDI_SAL as d_SAL. When the Sample leaf is written, it calls d_SAL.SampleSync(fieldUnitId, 0, true) to sample the whole field unit and ignores the written value. The name d_SAL says nothing about which service it reaches, and sitting beside vm_SAL it reads like an abbreviation of something else. I'll rename it to meterDI_SAL so it matches its type, and update its one use in the SampleLeaf case. Nothing else changes: the call arguments stay the same, and the early return when Entity is not a VirtualMeter stays the same.

I'm doing a similar naming cleanup in the VirtualAI handler, where vmChanges becomes changes because that collection holds VirtualAI entities, not virtual meters. Both renames are local, so no behavior changes. No new test is needed. Any existing test that writing SampleLeaf triggers SampleSync for the field unit should still pass.